The card detail page builds the item templates for its contacts and addresses lists through a Xamarin.Forms internal interface and helper loader objects that carry an unclear array of parent values. This relies on non-public framework API and is hard to read or maintain. Other detail pages are moving to plain public template construction. The card detail page should do the same, with contacts and addresses still showing the same rows and still responding to taps.

Today `InitializeComponent` creates `ContactList` and `AddressList`. For each one it makes an empty `DataTemplate`, casts it to `IDataTemplate` from `Xamarin.Forms.Internals`, and assigns `LoadTemplate` from a `ContactItemTemplate` or `AddressItemTemplate` instance. Each instance gets `root = this` and a `parentValues` array that holds the template itself, the list, `otherDetails`, `MainStackLayout` and the view. It is unclear what those loaders need the parent array for. The internal cast is the only reason the `Xamarin.Forms.Internals` using is there. The file also has its own constructor that calls `InitializeComponent`.

I plan to drop both inline loader setups and make a single call, after `AddressList` has been added, to a helper that assigns both item templates. That keeps the layout code readable, and the helper can build each template with the public `DataTemplate(Func<object>)` constructor. That matches the lambda-based cell template the sale shipment picking line view now uses. I prefer one call over two inline lambdas here because the cell layouts for contacts and addresses are probably longer than that view's two labels.

The call has to come after both lists exist, or the helper would dereference null. The `ItemTapped` handlers stay as they are. I am also moving the constructor out of this file, so I need to check that exactly one constructor somewhere still calls `InitializeComponent`. Once nothing in the file uses `Xamarin.Forms.Internals`, the using can go.

A test should check three things: both lists render cells bound to the same properties as before, tapping an item still reaches its handler, and constructing the view works without errors.